Comments across the code base still carry internal change-request and issue-tracker tags. They appear as prefixes like "CHG577.5", "CHG577.2" and "CHG584" on the method comments in the setup and database helper code. Related files have the same kind of tags, such as "DYNAMIC-9794", "BLUT-286" and "CORE-27299". To anyone without access to that tracker these tags mean nothing. They clutter the comments and leak internal process detail into the source. The comments should keep their explanatory wording, with the tracking references taken out. Code behaviour must stay exactly as it is.

In this file the comments above ReadNetSetupFromDatabase, WriteNetSetupToDatabaseAndUpdateViewers, UpdateFromSharedMemory, IsVpDiskAvailable, ActiveChannels, SetVpDisk and Uninitialize all begin with a tag such as "CHG577.5", "CHG577.2" or "CHG584". So do inline notes in this file: the note before SetVpDisk(Setup), the notes about writing to the database and queuing UpdateFromSharedMemory on the ThreadPool, and the note opening Uninitialize. The wording after each tag already describes the code well, for example "Updates are made on both Database and SharedMemory" and "Async update through shared memory IPC". The tag in front adds nothing a reader can use.

My plan is to delete only the tag token and its trailing space, and keep the remaining sentence word for word. I could rewrite the comments into fuller documentation, or turn them into XML doc comments. That would widen the change and invite arguments over wording. The point here is only to strip tracker references. Rewording, or dropping comments whose meaning is thin such as "Split c++/cli in CxSoaSql", would be a separate decision. The three "IsVpDiskAvailable - support functions" comments stay as they are, duplicates included, because that is how they read today.

The same cleanup belongs in the related files. The comment about removing "_ActiveWorking" from the path loses "DYNAMIC-9794". The "restore stored data" note loses "(BLUT-286)". The STORAGE_TRANSDUCER_VERSION2 constant and the SetDataRowFieldValue call that stamps the version drop their "CORE-27299" markers. I need to be careful there to touch only the trailing comment. The constant's value of 20150319 and the call itself must stay exactly as they are. I should also search the project for other remaining tag patterns, probably with something like a pattern for CHG followed by digits and the uppercase-key-hyphen-number style. Any I find may need the same treatment, but I won't claim there are none until I've looked.

Only comments change, so there is no runtime behaviour to test. What matters is that the build output is unchanged and the existing tests still pass. A useful guard would be a simple check, in review or as a lint rule, that flags tracker-style tags in comments so they don't creep back in. I'll also scan carefully that no comment edit accidentally swallows code on the same line, such as the end-of-line comments after the version constant and the SetDataRowFieldValue call.